Most of the Encrypter window's menus, toolbar buttons and context-menu items do nothing when clicked. Open, Recent Files, Save, Page Setup, Print and Preview, the Edit commands, Send as e-mail, OK/Cancel and several tool entries are dead, and picking a recent file loads nothing. These commands should work on whichever tab is showing, Data Content or Data Encrypted. Recently opened files should be remembered per user between runs. The window should behave like the Decrypter window, so that users get the same commands in both tools and nothing looks broken.

Right now OpenMRUFile in EncrypterForm is an empty body that only satisfies the IMRUClient interface, so any file handed to it is ignored. The regions for file open and save, sending e-mail, printing and deleting exist but contain no handlers. The only live entries in this part of the form are EncryptFile_Click and DecryptFile_Click, which open the library's file encrypt and decrypt tools. Every other designer item, such as mnuFileSave, mnuEditCut, btnEMail, btnOK and btnCancel, has nothing handling its Click.

OpenMRUFile should read the file's text into txtDataContent and switch to tabDataPlain, because in this window a file's contents are the plain data to encrypt. File Open needs a dialog. It should return early if the user cancels. Otherwise it adds the chosen path to the recent list and goes through OpenMRUFile, so the dialog and the recent list share one loading path. The recent list lives in an MRUFileManager that I create lazily and load from the registry. It gets its own key under Software\MIROVAN\DataEncryptTool\Encrypter\MRU so that it stays separate from the Decrypter's list, which uses the Decrypter key. I still need to confirm that _mruman is declared as a field on the form.

I could write separate handlers for each tab's text box, or for each menu, toolbar and context item. That would multiply near-identical code. Instead, a read-only ShownText property returns txtDataEncrypted when tabDataEncrypted is selected and txtDataContent otherwise. Each command then gets one handler that lists all the controls raising it in its Handles clause. Save, page setup, print and preview all go through one TextReport field, refreshed with the shown text through ShownTextReport. Keeping a single instance keeps the page setup between prints. Doing the same in the Decrypter keeps the two forms parallel.

For the edge cases: ShownText falls back to the content box for any tab other than the encrypted one. Encrypt and Save calls btnEncrypt_Click and then saves only when EncryptionError is false, so a failed encryption never writes a file. Delete replaces the selection with an empty string, which does nothing if nothing is selected. OK sets DialogResult to OK before closing, while Cancel, Close and Exit just close the form. Save and Save As share one handler, so they behave the same.

A few existing tool entries also need wiring. mnuSecurityFileEncryptionTool joins EncryptFile_Click, and btnDecrypt joins DecryptFile_Click. DecryptDataToolStripMenuItem opens a DecrypterForm with DataRaw set from the cipher text. mnuHelpHardwareID calls the existing ShowHardwareID helper. Send opens an e-mail whose subject is the selected tab's caption and whose body is the shown text. The Decrypter form gets the matching open, recent, save, print and decrypt-and-save handlers. Its ShownText treats the plain tab as the special case instead.

Tests should check several things. OpenMRUFile should put the file's text in the content box and select the plain tab. ShownText should follow the selected tab. Encrypt and Save should skip saving when encryption fails. A cancelled Open should neither add to nor alter the recent list. The recent list should reload from the Encrypter registry key on the next start. The Edit commands should act on the visible tab's box and never on the hidden one.